The population distribution plot cannot be sent to PowerPoint. When a user exports plots to PowerPoint, or a report asks the plots area for images, this plot returns nothing. Other result plots can do this, so the slide deck or report ends up missing this chart. The view only gives its image as part of the report data it builds.

The population distribution chart should answer image requests like the other plots. It should go to PowerPoint when that is the target, and otherwise to the module that asked. The picture, title and plot-type tag should match what reports already get.

Right now the view wires two hooks on its view model when one is attached: DisposeAction for CleanUp, and GetPlotsReportData. Inside GetPlotsReportData, the plot image is built inline from ChartGrid with ImageHelper.GenerateImageAfterResizing. It takes the view model's Title, a fixed PageType.BodyTopContent, and the PlotType as its Tag. When the module is ReportGeneration, a legend image is added as well. Nothing answers a request that arrives through the view model for just the chart image, so this plot is skipped when images are gathered for PowerPoint.

The rendering has to happen in the view, because only the view holds ChartGrid. So the view model needs a delegate it can call, the same way GetPlotsReportData works today. I'll assign the view model's SendImage hook in the setup block. The hook takes a flag saying whether the image is for PowerPoint. I'll bind it to ResultsModule.ResultPlots and PageType.PopulationDistribution, because that is the context this plot lives in. The view model's side of this delegate is worth checking. The melt curve view wires a hook with a different shape, (pageType, resultsModule), so the two view models probably declare different signatures.

I could call GetPlotsReportData and take its PlotImage, but that method also fills in the page type, result key and possibly a legend, and it hard-codes BodyTopContent. Instead I'll move the image construction into a small GetPlotImage(pageType) method. The report path will call it with BodyTopContent, so it stays as it is, and the new sending path can pass its own page type. SendImage then does one of two things. If the flag is set, it publishes ReturnPlotImageEvent with the view model's Key and the image. If not, it publishes PlotImageAvailableEvent with the Key and a pair of the results module and the image. Both go through the view model's EventAggregator, and the KeyValuePair types need System.Collections.Generic. The melt curve view gets the same helper pair, so the two plots behave alike.

For edge cases, CleanUp detaches the view model and sets it to null. So it also has to clear SendImage. Otherwise a later request could reach a view whose m_viewModel is null, or keep the disposed view alive through the delegate. The image also depends on ChartGrid being laid out. That is the same condition the report path already has, so I'm not adding anything for it.

A test should check a few things. With the flag set, exactly one ReturnPlotImageEvent is published, keyed by the view model's Key, carrying the title and the plot-type tag. With the flag cleared, a PlotImageAvailableEvent is published carrying ResultsModule.ResultPlots. In both cases the image's PageType is PopulationDistribution. The report data's PlotImage should still carry BodyTopContent. After CleanUp, the view model's SendImage should be null.